When a path segment is added to the tree, an existing child whose name merely starts with the segment is treated as a match. So "Notes Old" gets picked up and relabelled when "Notes" is added. Children should match only when the names are the same, ignoring the trailing count and case.

The loop over newTreeNode.Nodes strips any trailing "(count)" from both the child's name and the incoming segment. For a name without "(", LastIndexOf returns -1, Substring throws, and the catch keeps the whole name. The code then tests childnode.IndexOf(mynode1, 0, OrdinalIgnoreCase) == 0, which is a prefix test. Any sibling whose name begins with the segment therefore counts as the same node. Exist_Node is set and the wrong child may be relabelled.

I'll replace the prefix test with string.Equals using OrdinalIgnoreCase. StartsWith would keep the same flaw. I'll also Trim both sides, because stripping "(5)" from "Inbox (5)" leaves a trailing space, and equality would otherwise miss it. Case-insensitive matching and the relabel when childnode != mynode stay as they are. The comment above the loop needs updating to say the match is now exact. Tests should check that "Notes" does not match "Notes Old", that "Inbox(3)" still matches "Inbox(5)" and gets relabelled, and that "Inbox (3)" matches "Inbox(5)".